The stamp tests drive the viewer's toolbars through their own private helpers. One helper finds a toolbar by scanning every index of the viewer's Toolbars collection. The other always taps the item on the scrollable bar. Elsewhere, tapping a toolbar item means tapping it on whichever bar actually shows it: the overlay bar if there is one, otherwise the scrollable bar. These stamp tests are the odd one out. They could tap an item that isn't the one on screen, and they repeat logic kept elsewhere. They should open the Stamps menus the same way the rest of the suite does.

In this test class, the stamp tests use two private helpers. Toolbar(name) walks Enumerable.Range over this.viewer.Toolbars.Count and picks the Single toolbar with the matching Name. TapToolbar runs Host.Run, then finds the SfToolbarItem by name on toolbar.ScrollableToolbar only. It fires the layout's single ITapGestureListener at the centre of the item's DefaultView bounds, and then runs Host.Run again. The problem is that it always uses the scrollable bar. The shared pattern in the rest of the code prefers OverlayToolbar when one exists, because that is the bar that actually shows the item. So these tests follow a different path from the real UI and from every other test.

The test class already has a private static Tap(PdfToolbar, string). It runs Host.Run, delegates to the shared TapToolbarItem, which picks OverlayToolbar ?? ScrollableToolbar, and runs Host.Run again. That matches TapToolbar's settle-tap-settle order, so replacing the calls loses none of the layout wait before the tap. For finding the toolbar, I use Toolbars.GetByName instead of the hand-rolled index scan, as the example code does. One difference matters. The old helper used Single, which throws if no toolbar matches. GetByName returns a nullable result, so I need the null-forgiving operator. A missing toolbar will now show up as a null reference inside the tap rather than a "sequence contains no matching element" error. That is acceptable in a test, but the failure message is less clear.

The Stamps context menu is passed straight to Tap as well. It is a Toolbar, so the overlay-or-scrollable choice applies to it too. The scrollable bar is used only when the menu has no overlay bar. Both stamp tests change: the standard-stamp placement test and the test where CustomStampModalViewAppearing cancels the dialog. After that, the private Toolbar and TapToolbar helpers have no callers and should go. The tail of the touch helper above them keeps its trailing Host.Run. This class may still need its Syncfusion.Maui.Toolbar usings for Tap's signature, so I leave the usings alone unless the compiler reports them unused.

The existing assertions are what should pin this down. The standard-stamp test should still end with a stamp placed after the list tap and the page tap. The cancel test should still assert that CustomStampViewDialog is not both visible and parented. If both pass through the shared path, the overlay-first lookup finds "Annotations", "Stamps", "Standard Stamps" and "Create Stamps" on the bars that show them.